The Ozon batch price-adjustment window's tests never open the window. They rebuild pieces of it by hand: a freight-parameter object, a template read through reflection, and a workbook written by the test rather than by the form. As a result, a real fault in generation slips through. The product-description column should start with the description from the attribute table, but it does not. We want tests that drive the actual window end to end, through choosing a template and generating the submission workbook, so that the values the form writes are checked.

The current tests get around the window. `ChooseTemplate_…` builds an `OZON` by hand and calls the private `LoadLMSZ` through reflection. `Generate_…` deserialises an `XSp` list itself, then fills a sheet with `GetOCZNTitle`/`GetOCZNJJ` in a loop of its own. None of the form's code that walks the checked tree, picks sizes, prices SKUs and saves into the submit folder ever runs. That is how the "产品描述*" branch goes unnoticed. It writes `wdxx.dbzdlist[pos]` in front of the SEO title, which is probably not the table's default description. The value it needs is `bgbt.nr`, so I'm fixing that line in the generator alongside the tests.

To test the real thing I need an `OZonForm` instance. Its constructor can't finish under the test host with the test account. So `Open` creates the object without running the constructor and invokes `Form`'s parameterless constructor on it. It then sets the fields the constructor would set after that point (`xslist`, `plcmlist`, `lmbtcDic`, `flcs`, `dplist`, `ctclist`, `usedDescKeys`, `random` and so on), calls `InitializeComponent`, and assigns `user` the way MainForm does. Before that it logs in and calls `PlcmServer.Fetch` so `LoadConfig` can find sizes. It also copies the shipped 运费参数.txt under `AppPaths.Root`, where the program actually reads it. The separate freight-parameter test goes away, because the generation test now depends on those parameters through the price. This approach needs the stub servers running. I prefer it to testing `OZON` in isolation because the bug lives in the form's own loop.

Templates now have to live where `Form1_Load` lists them, under `Root + FileCatalog.ExcelTemplateDir`. That means a unique folder name, written through `ConfigIO.A`, and `Template` returns the name rather than a path. For the template test I show the form and select the name in `comboBox5`. Then I read the private `ozon` field and check the word lists, whitelist, rich text and video URL. I check the video file name on `label13`, since that is what the user sees.

The generation test needs more setup. The program's config file has to point at a temporary goods directory, and its product-category file has to list 服装. A new `Keep` helper in `FormDriver` snapshots those files and restores or deletes them afterwards. The goods use category 服装 and directory 短袖T恤, which is probably one of the stub's platforms, plus one file with one SPU. That SPU has three SKUs, and XL has no size on the stub side. The attribute table goes into `ExcelOutputDir` under the template name. It has titles in row 2, column numbers in row 5, types in row 6, and defaults from row 7, including the description "纯棉短袖。".

The test then selects 服装, loads the tree, checks each level, chooses the template, and sets `comboBox2` to index 2, which is the size's ykj freight. It clicks generate with dialogs answered and asserts that no message box appeared.

The test should pin down several things. The saved file is at `ExcelSubmitDir` + today's date + name + "1". SKU rows 5 and 6 hold T01-S and T01-M, and row 7 is empty because XL is dropped. The description begins "纯棉短袖。舒适 ", which is exactly what the bug breaks. Columns 4 to 7 hold a price of 73.1 from ykj 30 through the commission and discount formula, and dimensions 300, 250 and 20 from the stub's S size of 30 × 25 × 2 cm. Cleanup goes in `finally` so a failure doesn't leave config changes or template, output and submit folders behind.